Card ownership is moving from a player-versus-opponent idea to a local-versus-remote one for networked play. The end-of-game result logic still tests for the old player owner. It must follow the new ownership so the local user still gets the win animation, coins and trophy.

GameEndingAnimations checks cardOwner == CardOwner.PLAYER in two places. The first check picks the win-card visuals: it casts the card value to int and uses it as an index into the win-card arrays. The second check grants the reward: 100 coins and one trophy, saved locally, sent remotely, with the trophy count posted as the leaderboard score. The CardOwner enum now describes ownership as local or remote, so PLAYER is no longer the right name, and both branches must compare against CardOwner.local.

I keep a plain equality test instead of writing something like "not remote". That way every owner other than the local user still falls into the non-win path, even if the enum later gains more members.

Other code that still uses PLAYER probably needs the same update, and that needs a look. The new CardProperties component stores a CardOwner field. Unity serializes enum fields as integers, so if the member order changed, owner values already set in prefabs or scenes could now mean a different owner; those need checking too.

A test should confirm two things. When the local user's card ends the game, the win branch runs and the coins and trophy are granted once. When any other owner's card ends it, no reward is given.